The code that reads the XML function-type mappings and the function-type schema uses vague local names, such as xNode2, compoundStateText2, m_doc, no and j. That makes the loops and the enum parsing hard to follow. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same, including the current failure cases.

In the mapping loader, the inner loop over "*/CSTATE_MAPPING" binds each node to xNode2. It then reads "compoundState" and "lz" from that node. Later the code strips the "MP_ET_" prefix into compoundStateText2, and that string goes into Enum.Parse for SICompoundState. Neither name says anything useful. In the schema reader in the related file, m_doc looks like a field but is a local XmlDocument. "no" holds the enumeration nodes, and j is the byte counter that becomes each function type's numeric value.

I'll rename these to stateMappingNode, compoundStateName, schemaDocument, enumerationNodes and functionTypeValue. This is a pure rename. The XPath strings, XmlResolver = null, the namespace binding, the post-increment order that starts values at 0, and the Replace/Enum.Parse logic all stay as they are. So do the failure paths: a duplicate value or a missing value attribute still makes Init return false. I'll check that no new name collides with an existing identifier in its scope. Nothing outside these methods should refer to the locals. Existing tests on the function-type values, assigned from 0 in schema order, and on compound-state parsing should still pass unchanged.